The old portal's import/export DTOs live under the Portal1 namespace. The migration code in Portal2 needs them to come from a shared Portal namespace instead. Until the references agree with that location, the migration interfaces and mappers will not compile against the shared DTOs.

This interface maps the older container DTOs into Portal2's PortletContainerExportDto. It imports both Elberix.Flow.Client.Portal2.Dto.ImportExport and Elberix.Flow.Client.Portal1.Dto.ImportExport. Its Map signature takes IEnumerable<ExportDto<Portal1.Dto.ImportExport.PortletContainerExportDto>>. The old-side types are moving to a shared Portal.Dto.ImportExport namespace. That means the Portal1 qualifier and its using directive have to go, and ExportDto and the old container type should be referenced through Portal.Dto.ImportExport.

I'm dropping the Portal2.Dto using here. The return type is already fully qualified as Portal2.Dto.ImportExport.PortletContainerExportDto, and that qualification has to stay because both namespaces probably define a type with that name. The same edit applies to the sibling portlet list mapper, IPortletContainerMigrationService, and every concrete PortletMigrationMapperBase subclass's MapPortletData.

One edge case matters. With the new Portal namespace inside the same root, short forms like Plugins.Common.DataType can resolve ambiguously. In GenericTreePortletMigrationMapper they become Portal2.Plugins.Common.DataType.

Nothing changes at runtime, so a successful build plus the existing migration tests should be enough.